Conversions from this control do not produce correct output. A single-pass job writes its result to a randomly named temp file instead of the output file the user chose. Editor settings (trim, crop, deinterlace, brightness, contrast, saturation) have no effect, and the 3D side-by-side and red/cyan anaglyph formats come out as flat video. The per-pass FFmpeg command also lacks a proper input, video and audio codec settings, and a named output container. Each pass should read the right source and honour these settings, so that converted files come out where and how the user asked.

Right now the pass routine treats pass 1 the same whatever the pass count: it always generates a temp name from My.Settings.TempFolder, "vide" and ten random characters, then stores it in _Output_FileName and _ConvertPass1_FileName. On a one-pass job that overwrites the file name Start chose, so the user's file is never written. The same routine builds _cropfilter by wrapping the rotation, mapped-filter, aspect, 3D, Bf7, flip and oversample pieces in AddVideoFilter. It then joins _vfilter1 and _vfilter2 into _vfilter, but nothing in this routine sets those two. Nor does it set _Vd3dp3 for the 3D formats, or the input, codec, audio and output fragments (_Vs, _Ass, _Vpre, _Acc2, _Scd, _Fff) that the per-pass Select Case goes on to assemble.

The temp name should only be picked when pass 1 is followed by another pass, so I gate it on _ConvertPassCurrent being less than _ConvertPassTotal. For 3D, "3D_SBS" splits the picture into two copies and hstacks them, and "3D_ANAGLYPH" does the same followed by stereo3d=sbsl:arcd.

The important structural point is AddVideoFilter. It probably emits the whole video-filter option. If _cropfilter stays wrapped and I also wrap the picture filters, FFmpeg gets two filter options and only one of them takes effect. So I keep _cropfilter as a raw chain and call AddVideoFilter once, on _vfilter & PostSync & _cropfilter. That puts yadif and crop first, so they work on the input's own pixels and crop coordinates match the source. The eq adjustment follows, and rotation, 3D and scaling come after. This ordering is also why I don't just put crop into the existing _cropfilter concatenation.

Edge cases. Trim (-ss and -t) applies only on pass 1, because later passes read an already-trimmed file and would otherwise be cut twice. Pass 2 reads _ConvertPass1_FileName and later passes read _ConvertPass2_FileName; I still need to check that the latter is set after pass 2 finishes. Crop is added only when both width and height are above zero. The eq values map the editor's -100..100 scales: brightness becomes value/100, and contrast and saturation become 1 + value/100. The filter is emitted only if at least one of them is non-zero. I use Str rather than ToString for these numbers so a comma-decimal locale can't break the filter text. An "Audio" format type gets -vn and no video settings. An empty audio codec gets -an. Bitrate, FPS, sample rate and channel options are added only when their values are positive. -y is always prefixed so reruns overwrite. Subtitles are burnt in by the filter, so -sn drops the subtitle stream. The container is passed with -f from GetFormatInfo(_Output_Format, "Format") because merge and disc outputs have no extension to infer it from.

Beyond this routine, I need to confirm that every format has a "Format" entry that GetFormatInfo can return. I also need to confirm that the Select Case uses _Vpre2 and _Acc3 where I copy them. The slideshow path is changing alongside: it now writes a proper concat list and encodes it directly. Preset text is moving to "key=value" lines, which FrmFormatSetting reads.

Tests should cover several cases. A one-pass job must write exactly the Start-chosen file name. A two-pass job's second input must be the pass-1 temp file, with no -ss on it. Trim start 5 and duration 10 should give "-ss 5 -t 10". A crop of 640x360 at 10,20 should appear before the eq filter. Brightness 10 and contrast 20 should give 0.1 and 1.2. Each 3D format should produce its expected filter chain, and there should be only one video-filter option. An audio preset should yield -vn, and an empty audio codec should yield -an.